When a user opens the MDG options dialog, changes a setting such as auto-sync, and then cancels, the change still takes effect. Cancelling should throw away every edit made in the dialog and keep the previously saved settings. Today a cancel behaves like OK.

The menu handler mDGOptionsToolStripMenuItem_Click calls dlgOpts.ShowDialog() and ignores the result. dlgOpts is a long-lived MDGIntegrateOptions instance, and the rest of the window probably reads GetSyncOption, GetRefreshOption and AutoSync from it. So whatever the user toggles in the form stays in that object even after Cancel. The easiest fix is to check the dialog result. If it is not DialogResult.OK, I replace dlgOpts with a new MDGIntegrateOptions, which reloads the saved settings. I prefer this over trying to undo each control one by one. I still need to confirm that the constructor really reads the persisted values and that no other code keeps a reference to the old instance.

The test should pin down the cancel case. I add a step to the existing options test: open the dialog, check cbAutoSyncEA, and set DialogResult.Cancel. The check that follows, that a new model element does not appear in the tree, then only holds if auto-sync really stayed off.